In the test simulation, leaving a room completes instantly and the title scene loads on the same call. Real Photon waits for the server to confirm a leave, so the tests can hide ordering bugs. Leaving should only finish on a later frame. Objects owned by a departed player should go away. A watcher left alone in a room should end up cleanly at the title.

Today the battle tests click "titleBtn" and at once assert that PhotonNetwork.inRoom is false and SceneManager.LastLoadedIndex is 0. The same happens after the room-lost path sets TitleManager.ForceExitFlag_bool. This only passes because the fake server answers a leave inside the same call. Real Photon does not, so code that reads room state right after asking to leave looks fine in tests and fails in play. I want the leave to take effect on the next server pump. So the title button test checks that the player is still in the room straight after the click, runs s.Frame(), and only then expects the title scene and no room, and the room-lost test runs s.Frame() before expecting the title scene. ModeTests' title button case needs the same extra frame.

When a guest leaves, the test should also check that no PhotonView owned by s.Guest remains and that only one PlayerStatus is left. That means the simulated server probably has to destroy the departed player's instantiated objects. A new theory covers a Gallery watcher in scenes 1 and 3 whose guest and master both leave. It should set the force-exit flag, reach scene 0 within 0.2 seconds, be out of the room, and log no errors.